When the test scene helper builds the MainMenu and End scenes, each menu script (PlayGame, Exit, MainMenu) is meant to share one GameObject with the Button it drives. The Button is currently attached to whatever object a name lookup returns, which may not be the object holding the script. Scene setup should put each script and its Button on the same object, so tests that click menu buttons exercise the real wiring.

Right now the scene setup creates a fresh GameObject through the Button<T> helper, adds the script to it, and then calls GameObject.Find with the same name to attach a Button. Find returns the first active object it meets with that name. If the loaded scene already has a "Play", "Exit" or "Menu" object, the Button can end up on that object while the script's button field points at it from a different one. Since the result depends on which object Find returns, listeners set up on the script's own object can miss the clicks. The fix is to keep a reference to the new object, call AddComponent for both the script and the Button on it, and drop the lookup. Once no call site uses the Button<T> helper, I delete it instead of changing it to return the GameObject, because the inline form is just as short and makes the pairing clear.

Enter has the same pattern on a smaller scale: it calls GameObject.Find(trigger) twice. I look the object up once and use that reference for both SendMessage calls, so the two halves of the contact involve the same trigger object. A test should confirm that each menu script's button field is a Button on that script's own gameObject, including when a same-named object already exists in the scene.